When JSON containing arrays is read into an AlfaDataSet and then written back out, the arrays do not survive the round trip correctly. An array of objects leaves no row on the parent object, so the parent loses track of the array. Scalar array items lose their link to the parent object and property. Both kinds of array should be reconstructed in the right place when written back.

In ReadFromJArray, each object element gets a fresh ID of the form objID.n, and ReadFromJObject then writes its properties with ParentObjID set to objID and ParentPropName set to propName. Nothing is ever added for objID itself under its own parent, so the parent has no row saying "propName is a list on me". Scalar elements do get a row with PropIsList set to true, but AddRow is passed empty strings for the parent columns instead of parentID and parentPropName. That breaks the chain back to the owning object. WriteGenericDataSet probably relies on those columns to place the list, and that still needs a look to confirm.

For scalars I pass parentID and parentPropName through to AddRow instead of the blanks. For object arrays I add exactly one list row with no value, using the same parent columns, and a local flag makes sure it is written only once, on the first object element. I don't add one row per object, because that would create duplicate list markers. Edge cases: an empty array adds no marker, and a mixed array gets one marker plus scalar rows. A test should round-trip nested object arrays and scalar arrays inside a child object, and check the output structure and that there is one marker row per object array.